VSColorSplitButton cannot be data-bound. BindData points the binding at a property name that the button does not have, so binding fails. Also, there is no AddDefaultColorItem that takes a Color, and the Integer form depends on it. Callers need binding to work, and they need to set a "no colour chosen" first item with its caption, using either a Color or an ARGB integer.

BindData creates its Binding against "SelectedColorAsARGB". The button's ARGB property appears to be SelectedColorARGB, the same name VSColorPad's BindData uses. WinForms looks the property up by name when the binding is added, so the wrong string breaks every bound form. The fix is to correct the string, not to add an alias property under the old name, which would leave two names for one value. The Format and Parse handlers stay as they are. I still need to confirm that SelectedColorARGB exists on this class with a type those handlers convert to and from.

AddDefaultColorItem(Integer, String) converts with Color.FromArgb and forwards to a Color overload that does not exist. I add that overload. It records the colour in _DefaultColor, the caption in _DefaultItemText, and sets _stateSelected. I need to check that those fields are declared and that the menu-building code reads them. A test should check three things. Binding to a data source round-trips a colour value. The Integer and Color overloads store the same colour. Color.FromArgb takes the alpha from the integer's high byte.